The geometry and interop helpers still carry placeholder parameter names such as arc_0, xyz_0, curve_0, arcExport_0 and jhstrAry4C_0. They say nothing about what the argument is, so IntelliSense, doc comments and call sites are hard to read, and the same problem runs through the native interop declarations. I want these parameters renamed to meaningful names (arc, direction, points, curve, point and so on) with no change in behaviour, so the arc conversion, angle and marshalling helpers can be read and reviewed without working out what each argument stands for.

The helpers in this class work correctly, but their signatures are opaque. CalculatMidPoint, ConvertArc and SafeCreateArcAtArc all take an arc named arc_0. ConvertToArc takes arcExport_0. GetAngle takes xyz_0, which it measures from +X about +Z with AngleOnPlaneTo. NewJHPointAry4C takes an array also called xyz_0, which it marshals into millimetre X/Y pairs. ReverseCurve takes curve_0 by ref, and RotateTo takes xyz_0. None of these names say whether the argument is a point, a direction or a list. The comments around them describe downward normals, the swapped ends behind IsReverse, and who owns the allocated block, and those comments have to refer back to anonymous names.

I only want to rename parameters. Each new name is chosen to say what the value is used for. GetAngle receives a vector from the centre to an endpoint, so I call it direction. NewJHPointAry4C iterates over points. FreeJHStrAry4C only frees the DataPtr of a string array, so strAry is enough. For RotateTo I pick point, because the value goes into TransformPoint, although the comment notes it is rotated as a direction about the origin. I considered vector and kept point to match the call it feeds. Inside each method body, every use of the old name changes with it, including the uses in CalculatMidPoint's end-point swap, ConvertArc's bound/unbound branches, and the Get2DCurve intersection in SafeCreateArcAtArc. The logic, constants and the 0 to 2π handling for unbound arcs stay as they are.

Renaming a parameter does not change the compiled signature for positional callers, but it does break any caller that passes named arguments with the old names, for example arc_0: something. I need to search the solution for such named arguments before I call this harmless. ReverseCurve's ref parameter is affected only in the same way, because a ref argument can also be passed by name. Reflection over parameter names would also notice the change, so that needs a quick search too. It probably is not used here.

The same kind of rename applies to the P/Invoke declarations in the exchange interface: axisExport_0, beamExport_0, wallExport_0 and so on. There, binding happens by method name or EntryPoint, not by parameter name. FreeHyWinDoor keeps its EntryPoint of FreeWinDoor untouched, and the split between the Core library and TMCADTrans4JZ.dll stays as it is. Doc comments that mention the old names, such as the one saying the result arrives in beamExport_0, must be updated in the same pass so they do not point at names that no longer exist.

I leave the odd names alone where renaming them is out of scope. That includes CalculatMidPoint's spelling and the pointExport fields double_0 and double_1. Changing those would touch public API names or struct fields that cross into native code, and that is a different kind of risk from renaming parameters. The type-name checks in ReverseCurve also stay exactly as they are.

Behaviour should be identical, so tests should hold the current outputs in place rather than add new ones. ConvertArc should return StartAngle and EndAngle as given for an upward normal, swap them with IsReverse set for a downward normal, and return 0 to 2π for an unbound arc. ConvertToArc should rebuild the arc counterclockwise at Z = 0. ReverseCurve should swap the ends of a line. NewJHPointAry4C should write Length entries in millimetres that FreeJHStrAry4C-style freeing can release. Beyond that, a clean build of every project that references these helpers is the main check.